The YouTube helper code and the sharing helpers have accumulated clutter. There are redundant null checks that return null either way, an unused playlist-items result, needless casts of already-typed parameters, and fully qualified MvvmCross names. Tidy these without changing behaviour, so the code is easier to read and maintain.

In the stream picker, the code takes the first mp4 stream whose Resolution equals the maximum. It stores that in a local, returns the local if it is non-null, and otherwise returns null. Both branches yield the same value, so I can return the FirstOrDefault expression directly. The tie-break stays first stream wins, the empty case stays null, and the surrounding catch is untouched. In the playlist loop, the awaited GetPlayListItems result is assigned to playlistitems and never read. I keep the await so any side effects and exceptions are preserved, and drop only the variable. Removing the call entirely would be a behaviour change, and I'd need to look at what GetPlayListItems does before considering that.

Alongside this, the share helpers cast parameters to the type they already have. I'll use the parameters directly and import MvvmCross.Share so Mvx.Resolve<IShare>() reads cleanly. A test should pin that the highest resolution wins, the first stream wins a tie, and an empty set gives null.